If a dialog is closed while its opening fade to black is still running, the fade's completion still disables the background cameras and graphic raycasters. The scene stays blank and unclickable after the dialog is gone. Closing mid-fade should leave the scene visible and interactive.

On open, the coroutine collects the non-exempt cameras in fadedCameras and every active GraphicRaycaster in the scene. It then builds a CameraFade and chains a Then callback that calls setCameras(..., false) unconditionally. The comment says Close restores that same set. My guess is that Close re-enables them right away. If Close runs before the fade duration has passed, the callback fires afterwards and switches everything off again, after the restore. That ordering is the bug.

The smallest fix is to check the dialog's open flag inside the callback and skip disabling when the dialog is no longer open. I'm counting on Close clearing open before or during the restore. I still need to confirm that, and also whether Close stops or reverses fadeCommand. A test should open the dialog, close it before fadeDuration elapses, let the fade finish, and then assert the cameras and raycasters are enabled. A second test should open without closing and assert they end up disabled.